The party name business object does not expose a party's name type or name suffix. The underlying party name table has columns for both, but nothing in the object model carries them. Code that loads or saves a party name therefore cannot read or persist whether a name is, for example, a legal name or an alias, and it loses suffixes such as "Jr." or "III". Both values should be available on the party name object like any other database field: readable, settable, change-tracked and mapped to their columns. This lets screens and imports keep full name information.

Today cBasePartyName exposes fields such as LastOrBusinessName, ModifyByUserID and ModifyDate. Each has a protected backing field and an overridable property marked with a DBColumn attribute. Each setter compares old and new values, calls ValueChanged, stores the new value, and raises a per-field Changed event unless _bSuppressDirty is set. There is nothing for PartyNameType or SuffixName, so those columns are invisible to the class. The sibling base classes in this change (efile party, jail booking, probation condition) are getting their missing columns added the same way, and efile party and jail booking are also getting a SuffixName in that form.

I'll add _PartyNameType and _SuffixName, both defaulting to String.Empty. Each gets an overridable property, a PartyNameTypeChanged or SuffixNameChanged event, and a DBColumn attribute declaring AnsiString, varchar, MaxLength 255, an empty default, OBTS False and the matching column name. I'm following the existing pattern exactly rather than handling these fields separately in a subclass or reading them loosely from a data row. Dirty tracking through ValueChanged and the attribute-driven mapping only work if the fields live in the base class with the same shape as their neighbours. The 255 length and varchar type should probably be checked against the real schema before release. A mismatch would matter for persistence but not for compilation.

On edge cases: the setter's inequality check treats an assignment of the current value as a no-op, so no spurious dirty flag is set. When loading with _bSuppressDirty on, the events are skipped while ValueChanged is still called, which matches the other properties. Any derived cPartyName class, stored procedures or load code that enumerates columns may need a look. A test should load a row with both columns populated and confirm the values round-trip. It should also confirm that setting a different value raises the event and marks the object changed, and that setting the same value does neither.